The list control hides the first column of the data whenever it is treated as the row key, which is the default. Because of this, pages that want every column on screen lose one. Captions and colour settings are also counted from the second column, so they are easy to get wrong. Every column should show under its caption, with caption and colour positions counted from column 0.

Separately, image links in a grid can only carry the row key through %KEY%. A link should also be able to carry any other value of its row, written as @COL(n)@ for the row's n-th column and URL-encoded.

Today SetData stores bFirstColKey in ViewState("FirstKey"), and the render code turns it into an offset, lFirst. The offset is 1 when the flag is set and the table has more than one column. Rendering then starts both the header and the body at lFirst. Captions are looked up at i - lFirst and colour entries are matched against i - lFirst, so index 0 in the caption and colour arrays means the second data column. The grouped-header subclass carries the same offset through its HeaderHtml override and stops its loop at Columns.Count - lFirst. The hidden key column is the source of the confusion: a page that wants its first column visible has to know to pass False.

I want the list to show every column unconditionally. The header loop, the body loop, the colour match and the grouped header's loop all run from 0 to Columns.Count - 1, with no offset. HeaderHtml loses its lFirst parameter in the base class and in the override together, so the Overrides still matches. I'm keeping bFirstColKey as an optional parameter on SetData, even though it no longer has any effect, so existing callers still compile. I'll reword its doc comment to say every column is shown. SetData stops writing ViewState("FirstKey"). I still need to search for anything else that reads that key.

The cost is that callers which relied on the old offset shift by one. Caption arrays written for "second column onward" now label the key column, and colour indexes point one column to the left. The same applies to group ranges, whose start positions were counted the same way. Before finishing I need to go through the pages that call SetData, SetColor-style methods and the group method, and adjust their indexes or their queries. Probably some queries should simply stop selecting the key column if it shouldn't be visible.

For the image links, the href is built from a(2) & a(4), and %KEY% is then replaced with the URL-encoded strKey. I'll add a second pass over oRow's columns that replaces @COL(c)@ with the URL-encoded CtlDB.Str(oRow(c)). CtlDB.Str handles nulls, so a DBNull cell becomes an empty parameter rather than an exception. I'll walk the columns from the highest index down. Because the pattern closes with ")@", @COL(1)@ can't match inside @COL(10)@, so the order is only a precaution.

A placeholder whose index is at or beyond the column count stays in the href as literal text. I'd rather leave it visible than silently drop it. The substitution happens before CtlDB.Attr escapes the whole href for the attribute, so the value is URL-encoded first and attribute-escaped second, the same as %KEY%. I considered passing the row values in some other way. But the %KEY% style token is what page authors already write in their image definitions, so a parallel token keeps the definitions readable.

Tests should cover both halves. Bind a small table, then check that the header has one th per column and that the first column's values appear in the body. Check that caption 0 labels column 0 and that a colour set on column 0 puts the ColorN class on the first cell. With groups, the group row should span from column 0. For links, define an image href containing @COL(2)@ and check that the rendered href carries that column's value, URL-encoded. A value with a space or ampersand shows the encoding. A null cell should produce an empty value.